The grid column's sort-direction and column-kind accessors have unclear names (jua, jtz, jtx). This makes the sorting code in the views hard to read and maintain. Give them descriptive names throughout the project without changing how any list sorts.

Right now the view sets column 4 of the point list to descending by calling jua. ApplySort then reads the direction through jtz twice and the column kind through jtx. If the direction is Descending, it adds CompareOptions.Descending. If the direction is None, it falls back to sorting by ColumnKind.PntId and keeps any direction flags already set. Nothing here is broken. The problem is that the names say nothing about what they do, so every reader has to look up GridColumn to follow the sort logic.

I'll rename the three methods on GridColumn to SetSortOrder, GetSortOrder and GetKind. I'll rename them in place rather than adding readable wrappers next to the old names, because two names for one thing would keep the confusion alive. The definition and every other caller elsewhere in the project still need updating, and a compile should catch any I miss. Tests should confirm that behaviour is unchanged: the column 4 default yields a descending sort, and a column with sort order None sorts by point id.